The collection adapter code is full of explicit casts to IRecordNotifier whenever it reads an item's Owner(). These casts add noise, hide what the code means, and make the lookup and reordering logic harder to read and maintain. The code should read cleanly, with unchanged behaviour.

In LocateItem's overload, the comparison that orders by length and then by VersionedName, and the handler that calls UpdatePosition, the code reads the owner through ((IRecordNotifier)item).Owner(). The same item already has GetLength() called on it directly, with no cast. So the item's static type probably already exposes Owner(), either directly or through an interface it implements. The cast only adds clutter. I will call item.Owner() directly at all three sites. The other path would be keeping the casts, or storing the owner in a local, but neither adds meaning.

Before I drop each cast, I need to check that the item's declared type really carries Owner(). Otherwise the call no longer compiles. I also need to check that no other Owner() overload or explicit interface implementation changes which method gets bound. Other files are getting the same cleanup of redundant casts. Tests should show that LocateItem still returns -1 for null and that ordering by length and then owner name stays the same.